When a report key in the requested list matches none of the known report types, the loop generates the previously built report a second time, and the user gets a duplicate in the output. Unrecognised keys should instead produce nothing, and every valid report should appear once.

In the loop over `reports`, each `reportType` is split on '-' and run through a long chain of branches. Each branch that matches assigns `report`, for example a new `SmithOstlerBonusReport`. `report` is declared outside the loop and never cleared between iterations. So when a key matches no branch, `report` still holds the object from the last iteration, and the code after the chain sets `WorkerThread` on it when `worker` is not null and generates it again. The existing comment already describes this. If the very first key is unmatched, `report` is probably null or unassigned, and that path needs a look too.

My fix is to set `report` to null at the top of each iteration and `continue` when it is still null after the chain. The alternative would be to add a final else to the branch chain. That is fragile because the chain mixes nested conditions, such as the `taxFormChecks` test on three-part keys, so some paths can fall through without assigning anything. A single null check after the chain covers every case.

A test should pass an unknown key placed after a valid one and confirm that no duplicate is produced. A second case should put an unknown key first and confirm that nothing throws.